Several async LINQ operators misbehave. The indexed overloads of Where, with both plain and Task-returning predicates, pass wrong positions after the first match, so `(x, i) => i != 1` keeps every item. SelectMany ignores the caller's cancellation token. Concat keeps calling MoveNext on the first sequence after it has ended. These operators should match LINQ-to-Objects behaviour and honour cancellation.

In the indexed Where lambdas, the loop increments `index` only when the predicate rejects an item. When it accepts one, the lambda returns true to yield it. The next MoveNext call resumes the same while loop with `index` unchanged, so every item after a match sees a stale position. Incrementing in the predicate call itself, as `index++`, advances it for accepted and rejected items alike. That is simpler than adding a second increment before the return, and I need the same fix in both the sync and Task-returning variants. In the SelectMany enumerator, `_InnerEnu.MoveNext()` and `_OuterEnu.MoveNext()` are called without arguments, so the token given to the MoveNext override never reaches the sources. I pass `cancellationToken` through to both calls. In Concat, once `enu1.MoveNext` returns false, later calls still go to `enu1` before `enu2` for every remaining item. Setting `enu1` to null after it ends stops that.

Tests should pin down several things. Indexed Where over "a","b","c","d" with `i != 1` should give a, c, d, and the async predicate `i % 2 == 0` should give a, c. A SelectMany run with an already-cancelled token should throw OperationCanceledException. A Concat query should still yield items in order, and each source should be disposed exactly once.